When a task's steps are deleted, only the Step rows are removed. The StepParameter rows that belong to those steps stay in the database as orphans. Deleting a task's steps should also remove their parameters, and the method should report failure if either removal fails.

Right now the method checks that the task is non-null with a positive ID. It then runs a single DELETE on "Step" filtered by TaskID and returns the Success flag from ExecuteNonQueryScript. Its own comment says StepParameter rows are not handled, so every call leaves parameter rows whose StepID points at steps that no longer exist. The parameters have to go first. Once the Step rows are gone, the only way to find their parameters is the StepID link, and that no longer leads anywhere. Deleting them first might also matter if a foreign key exists, but that still needs a look.

I'll put a DELETE on "StepParameter" ahead of the step delete, with a subquery selecting the Step IDs for the task. It will pass the task ID through GetParamName and CreateDbParameter. The existing step script builds its SQL by concatenating task.ID, and I'll leave that statement as it is. The method returns true only when both statements succeed. The two deletes don't run in a transaction, so if the parameter delete succeeds and the step delete fails, the data ends up partly deleted.

A test should set up a task whose steps have parameters, call the method, and confirm that no StepParameter rows remain for those steps. It should also check that parameters belonging to other tasks' steps are untouched, and that the result is false when either statement fails.